The miner-mode code opens lobby screens by bare numeric strings such as "219" and "144". These give no hint of which screen they mean and are easy to mistype. Calls should name the screen, so the code reads clearly and ID mistakes are caught at compile time.

Right now, when loading finishes, this class calls UIManager.OpenUI("219", ...) to show the miner mode-select screen. EnterClassic hides itself and opens "144" with argument 1 for the classic copy map. Nothing in the source ties "219" or "144" to a screen, so only a reader who knows the numbering can follow the calls. The same literals recur across the miner and lobby code, for mode select, matching, awards and sharing. I am switching them all to named UI_Id members, UIId_MinerModeSelect and UIId_Lb_CopyMap here, so a typo becomes a compile error instead of a silently wrong or missing screen.

Each name must resolve to exactly the old ID, or the wrong window opens. That means checking how UI_Id values reach OpenUI and HideUI, which still receive strings like "-201" and this.Num. I am leaving the negative IDs as they are. Tests should confirm that mode select and the classic map still open with the same parameters.